The OAuth login and logout handlers hold on to throwaway local variables (a redirect URL copy, an intermediate token) that add noise without purpose. Simplify them so the redirect and token-caching logic reads directly, leaving behaviour unchanged, as part of a wider cleanup of redundant code.

In the logout handler, when OAuthConfiguration.LogoutSuccessURL is not null, the code copies it into a local redirectURL and then passes that to Response.AddHeader with LOCATION before setting a Redirect status. The login path does the same with LoginSuccessURL, which also has stray whitespace before the semicolon. In the branch that fetches an access token, manager.getAccessToken(code) goes into updatedToken and only then into ApplicationScopedTokenCache. None of these locals is used again, so I'll inline each one: pass the configuration property straight to AddHeader, and assign the getAccessToken result directly to the cache.

This is purely cosmetic, matching similar tidy-ups elsewhere such as the request factory returning WebRequest.Create directly. The one subtlety is that the null check and the header still read the configuration property separately, as the null check and the local copy already did. That is probably fine if the property is a plain config read, but I should glance at it. Existing tests on redirect status, Location header and token caching should pass untouched.